The enemy grouping and stance code is hard to read because several local variables and parameters have misleading or meaningless names. A variable holding the target's position is called dir, and a comment admits it. The stack and unstack methods take the enemy's index in the group under the generic name value. A back-row offset in the five-row stack has a name that reads like a typo. I want these names to say what they hold, with behavior left exactly as it is, so the ranking and footing logic can be maintained without guesswork.

In the loop that fills m_TargetMap, the code reads the target entity's Position, takes its xy, and stores it in a float2 named dir. A comment warns that despite the name it holds the target's position. That float2 is then used twice: to decide which side of the target the enemy stands on (pos.x >= dir.x gives 1, otherwise -1) and to compute math.distance(pos, dir) for the intfloat value. Nothing there is a direction. The fix is a rename to targetPos. That makes the warning comment unnecessary, so it goes. The comparison and the distance stay exactly the same.

Stack3x, Stack5x, Stack2x and Unstack each take an int called value. Inside, it is only ever used as the index into m_EnemyGroup.EnemyData, to set StanceOffset, Footing and SortingOrder. Judging by the map comment, which says the stored value is the group index, callers probably pass that same index j. So groupIndex is the honest name. The first parameter, index, stays as it is. It plays a different role in the rank logic, and renaming both at once would risk confusing them.

In Stack5x there is a local float, onffset, set to 1.5 for rows 3 and 4 and added to stanceOffset. The doc comment says those rows sit 1.5 further back, so backOffset describes it. Its starting value of 0 and the way it is added both stay unchanged.

I am choosing plain renames over anything larger. The three stack methods repeat the same three-line tail that writes StanceOffset, Footing and SortingOrder, and the code invites pulling that into a helper. That would change structure while I only want clarity. It would also tangle with Unstack, which computes SortingOrder differently: it does not double footing or clamp to ±2, as its own comment notes. A helper could hide that difference, so I leave the duplication alone.

Parameter names are part of the method signatures. A rename only breaks callers that use named arguments, such as value: something. Positional calls are unaffected. These methods are public, so I still need to search the project for any call that names value as an argument and update it. The locals dir and onffset are scoped to their methods, so renaming them cannot reach outside. I also need to check that no other local named targetPos, groupIndex or backOffset already exists in those scopes, or the rename will not compile.

Since behavior should not move, the test is a regression check. It should build an enemy group with targets on both sides, covering exactly-equal x as well, where the side key must still be 1. It should run the ranking and stack paths for the 2-, 3- and 5-row layouts and assert that the m_TargetMap keys and distances, StanceOffset, Footing and SortingOrder match values captured from the current code. In particular, rows 3 and 4 of Stack5x should still include the extra 1.5, and Unstack should still give sorting orders only from 6 to 8.